The sale-entry tests build the same sale twice: a new party RAMESH TRADERS with the lines SOAP 2 at MRP 118 and OIL 3 at MRP 105. The cash-sale test does it inline, and the helper for the paid-amount tests repeats it with small, unexplained differences. I want one shared setup for this sale so the tests stay consistent and a change to the standard sale is made in one place. Test behaviour should stay the same.

Today SaleAdd_CashSaleOfTwoLines_SavedStockDownAndBillPreviewed opens SaleEntryAdd, types RAMESH TRADERS into cmbpartyid, fires Leave, fills the address "Park Street" and the contact "98300", and then enters the two lines through SaleLine. The Sale(paid) helper repeats the open, party, Leave and both lines but sets no address or contact. It then sets txtamountpaid, clicks btnsubmit and returns the form. The two setups have drifted apart for no clear reason. I plan to move the common part into a private shared function that returns the filled form, with a comment naming the party and lines. Both the cash-sale test and Sale will build on it. I am keeping the address in the shared setup and dropping the contact number, which none of the assertions appear to depend on. I still need to confirm that the save path does not require it.

Sale's return value looks unused, so I am turning it into a Sub. Before doing that I have to check every caller, because any test that reads the returned form will stop compiling. A side effect is that the paid-amount tests will now also fill the address. That should be harmless for a new party, but I want to check that Leave or the submit does nothing different when an address is present. The check afterwards is simply that the existing assertions still hold unchanged: two grid rows, the payable total of 551, the stock decrease and the bill preview.